List rows in the handbook's adapters can show the wrong background. Several rows share one selected or default background drawable, so the highlight may be drawn or cleared wrongly as rows scroll and get reused. Each row should highlight correctly and independently.

Right now GetView assigns the adapter's `_selectedBackground` or `_defaultBackground` instance straight to `convertView.Background`. So the selected row, plus every row that was reset from a highlight, shares a Drawable object with other rows. A Drawable keeps a single callback and its own bounds and state. Attaching one instance to several views probably makes invalidation and sizing follow whichever view set it last. I'll give each row its own copy through `GetConstantState().NewDrawable()`. That keeps the resources loaded once but avoids shared instances.

Once rows hold copies, the existing check `convertView.Background == _selectedBackground` stops working, because the reference never matches. A recycled selected row would then keep its highlight. I'll track selection in the view holder with a `Selected` flag, updated on every bind. That way a reused row is reset only when it was highlighted before. The same pattern applies to the sibling adapters, including the branches that use `SetBackgroundDrawable` on old API levels. A test should scroll so that the selected row's view is reused at another position and check that the highlight follows `_selectedPosition`.